The product is now called Lynx Trainer, but the updater still carries the old Melrovio name everywhere. It shows "Melrovio Trainer update" in its progress window and failure dialog. It looks for running Melrovio.Trainer processes, relaunches Melrovio.Trainer.Start.exe, and backs up user data from a Melrovio folder under LocalLow. Against a Lynx install this means it can miss running terminals, fail to restart the launcher, and back up the wrong location. The updater should use the Lynx name consistently, in what users see and in the executables, process names and data folders it works with.

The updater is a static class whose identity is tied to the product name in several places. The ProfileName constant holds "Melrovio Trainer". The progress Form and the warning MessageBox both use "Melrovio Trainer update" as their caption. HasRunningTerminal enumerates processes named "Melrovio.Trainer" and "Melrovio.Trainer.Start". StartLauncher builds the path to "Melrovio.Trainer.Start.exe" under the root. UserDataRoot combines LocalLow, a "Melrovio" company folder, ProfileName and "TickTerminalBench". The file also imports the Melrovio.TrainerUpdates namespace, which is probably where UpdateCore lives.

The cause is plain. The product and its binaries now carry the Lynx name, and this file still hard-codes the old one. Some of these are cosmetic, like the window and dialog captions. Others change behaviour. Process.GetProcessesByName with the old names finds nothing once the executables are renamed, so HasRunningTerminal would report no running terminal while one is running. StartLauncher would throw when the old exe is missing. The rollback path calls StartLauncher inside a try with an empty catch, so there the failure would be swallowed and the user would simply not get the app back.

I am doing a straight, consistent rename rather than adding a lookup that accepts both names. The owning-root check and the trailing-separator prefix in HasRunningTerminal already scope everything to this install. Keeping the old process names would only widen matching for no clear gain. I am also renaming the class itself to LynxUpdater and the using directive to Lynx.TrainerUpdates. That keeps the identifiers in line with the product, and leaving a mixed name would invite the same mistake later. The ProfileName constant drives both the data path and, possibly, other places, so changing it once is better than patching each use.

The edge case that needs the most thought is UserDataRoot. Both the company segment and ProfileName change, so the backup now reads from LocalLow\Lynx\Lynx Trainer\TickTerminalBench. For a user whose data still sits under the Melrovio path, the backup step would find no folder at that location. The size estimate, by its own doc comment, returns 0 for a missing folder. Whether something else moves or migrates that data for the renamed app still needs a look before I rely on this. If nothing does, a migration step belongs in the follow-up and should not be assumed.

Other work depends on pieces outside this class. The Lynx.TrainerUpdates namespace has to exist wherever UpdateCore is defined, and the build has to produce Lynx.Trainer.exe and Lynx.Trainer.Start.exe. Anything that starts this updater by its type or assembly name may need to follow as well. I need to check those rather than assume they already line up. I will also search the project for any remaining "Melrovio" string literals the updater depends on, such as log paths or manifest names.

A test should pin down the names that change behaviour. StartLauncher should target Lynx.Trainer.Start.exe under the given root with UseShellExecute false and the root as the working directory. HasRunningTerminal should look up exactly the Lynx.Trainer and Lynx.Trainer.Start process names, and the prefix check should still reject a sibling directory like "C:\App2" for a root of "C:\App". UserDataRoot should resolve to LocalLow\Lynx\Lynx Trainer\TickTerminalBench. A quick manual run of a failed update should show the "Lynx Trainer update" caption on the warning and, where the update was running exclusively, a relaunch of the renamed launcher.